Validation on this sheet breaks when amount cells are empty or hold non-integer values. An empty cell in the header block or in columns 4 or 5 of a data row throws. So does a decimal amount in column 5. Validation then stops part-way: the tab colour is not updated and later rows are not marked. Separately, whenever the form falls into the branch that makes the ct26 cell numeric, any amount the user already typed there is reset to 0. Empty cells should count as empty, decimal amounts should be accepted, and existing ct26 entries should be kept.

In the validation routine, most cells in the header row and data rows are read through `.Text`. Columns 4 and 5 are read through `.Value.ToString()`. The existing comment explains the consequence: a cell with a null Value throws. The exception is caught at the end of the method, so the tab colour is left as it was. The data-row loop reads columns 4 and 5 the same way. One blank amount cell in any row is therefore enough to abandon validation of that row and every row after it, and the user sees no marks on those rows.

I'm switching these four reads to `Convert.ToString(value)`, which returns an empty string for null. The rest of the logic already treats empty input sensibly. `HaveToValidateHeaderRow` receives the header strings. The column 5 check begins with `string.IsNullOrEmpty`, so an empty amount falls into the "required" branch and gets the pink background with message 0017. That is the intended outcome. I'm not switching to `.Text`. The code deliberately reads the raw Value for these columns, probably because `.Text` carries the number cell's display formatting, such as grouping separators, which would then have to be parsed back. I'm also rewriting the old comment so it describes the new behaviour and no longer documents the crash.

The second failure is `int.Parse(strDataRow[5])`. Column 5 is an amount, and once a value like 1500.5 is stringified, `int.Parse` throws a format exception that lands in the same catch-all. I'm replacing it with `Convert.ToDouble(...) == 0`. The string comes from `Convert.ToString` of the stored value using the current culture, and `Convert.ToDouble` parses with the current culture too, so the round trip should be consistent for a double value. Comparing a double to 0 exactly is fine here because the only question is whether the amount is literally zero. The `IsNullOrEmpty` guard still short-circuits before parsing, so the empty case never reaches the conversion. A value that is neither empty nor numeric would still throw. That only happens if the cell isn't numeric, which is worth a look but isn't changed here.

The third problem is in the ct26 handling further down. In the else branch, the cell's type is set to `NumberCellType_ct26` and its Value is unconditionally set to 0, then ct29 is recalculated through `ChangeValueCell` with `formulaCt29`. If this branch runs on more than the first switch, probably on every reload or recalculation, the user's ct26 amount is wiped each time and ct29 recomputes from 0. I'll assign 0 only when the Value is null. A fresh cell still gets a numeric default, and an existing entry survives. I'm keeping the cell type assignment unconditional, since re-applying the number type is harmless and ensures the cell is numeric.

Edge cases: a ct26 cell that held text from the other branch is not null, so it keeps that value under the number cell type. I should check what the if-branch leaves in the cell, and clear it there if stale text is possible. The header columns 1 and 2 and data columns 1–3 and 7 still use `.Text` and need no change.

Tests should cover these cases. A sheet with a blank header cell 4 or 5, and with blank data cells in columns 4 and 5, should complete validation, mark the blank amount as required, and update the tab colour. A decimal amount in column 5 should validate without error. An amount of 0 should still be flagged. When the ct26 branch is re-entered with an existing value, ct26 should keep that value and ct29 should reflect it. An initially empty ct26 should become 0.